In the goods-release tab, the data grid's auto-generated columns can be edited. Those edits only change the cached objects and are never saved, so the grid looks as if data changed when it did not. The grid should be display-only. Releasing a pallet stays with btnRelease.

Today the AutoGeneratingColumn handler in DatagridConfigurations only filters columns. When a grid has a member-name list, any property not in that list is cancelled. Every column that survives keeps its default editability, so a user can type into cells. Nothing saves those edits: they only change the cached objects behind the rows. That leaves the screen out of sync with the database and misleads the user. The real release path for a pallet is btnRelease.

The simplest fix is to mark each generated column IsReadOnly in the same handler. I could instead set IsReadOnly on the DataGrid in UCTabGoodsRelease.xaml, but that needs one setting per grid. Doing it here covers every grid that uses these configurations, with or without a member list. Setting the flag on a column the handler has just cancelled does no harm. I'll also note the read-only rule in the class summary. A test should check that generated columns come out with IsReadOnly set and that filtering still drops unlisted members.